After a call such as reader.Read(), the analyzer still treats members read through the called object, like reader.IsEmptyElement, as having the values they had before the call. That produces wrong conclusions and false reports. Values read through an object should be forgotten once a method is called on that object.

Today, when an expression contains invocations, the code collects the changed variables through ChangedVariablesCollector and, for each InvocationExpressionSyntax, calls ResetOuterScopeVariables. It deliberately does not reset the called object itself: its counts, origins and marks stay. But members read through that object, such as reader.IsEmptyElement, are tracked as virtual variables. They keep their old values after reader.Read(), even though the call can change them. That is the cause of the stale values.

I want to keep the object's own state and reset only what depends on it. So for each invocation with a caller from GetCaller(), I walk the container and call ProcessVirtualVariableAndDependentVariables with the caller and ResetVariableValue. This resets the variables that are reached through the caller. A static or unqualified call probably has no caller and is skipped. The comment needs to say that the call may change things in the object as well as outside. A test should read IsEmptyElement before and after Read() and check that the old value is not reused.